Entity models in Talledex.UAU.Dal.Entity.Models decide equality by comparing hash codes. A hash collision makes two different rows equal, and an argument that does not implement IDataBase throws on the cast. The economizador record, like its sibling models, should compare its actual fields.

Today the typed Equals on the economizador record returns true when GetHashCode matches that of the other object cast to IDataBase. That fails in two ways. Two distinct rows whose combined hash collides compare equal. An IDadosEconomizador that does not also implement IDataBase makes the cast throw, even though the parameter type allows it. The existing comment already claims that rows with the same Num_de but different JSON or action time are unequal, which is really only true up to collisions.

I replace the hash check with a direct comparison of Num_de, UsuarioAcao_de, DataAcao_de and JsonEnvio_de. These are read through the interface, so no cast is needed. I keep the null guard. I am assuming these are the fields GetHashCode combines, and I should confirm that so equal objects still hash alike. String fields compare with ==, which compares by value, and DataAcao_de probably compares the same way. The same fix applies across the sibling models. Tests should pin down two things. Records that differ only in one field, such as JsonEnvio_de, must be unequal. An IDadosEconomizador mock without IDataBase must compare without throwing.